The level select screen shows the wrong map name. Instead of reading the name from the chosen map's own level data, it passes the number of maps in the subject, minus one, as if that were a level index. Each map entry should show its real name.

The code looks up the map name by calling GetItemTemplateData with the map ID taken from _ArrayList[Number]. The second argument is (uint)(_ArrayList.Count - 1), which the existing comment itself calls the number of maps in the subject minus one, used as the LevelID, not a level index. So the entry lookup depends on how many maps the subject has rather than on a real level of the chosen map. That can return the wrong name or null, which then hits the "_ItemTemplateParameter == null" error path.

My fix reads the name from the first level of the chosen map by calling GetLevelData with level index 0. Every map should have a level 0, so this is a stable choice, though I still need to check that GetLevelData treats its second argument as a zero-based level index. Number must still be below the list count, as before. A test should check that maps in subjects of different sizes each show their own name.